Every test has to register the GUI prefabs it needs, such as the icon manager, the actor prototype, the reconnect screen, the main-page panels and the tips window, before booting the game. This is brittle and means the tests do not exercise the real assets. The scenes should boot with the game's own prefabs, so tests only boot and log in.

Right now the start test registers an IconManager prefab under "GUI/IconManager". It also adds an empty "ActorProto" GameObject as "GUI/ActorProto", then asserts that BundleManager.LoadActorProto hands back that exact object. GameHost.Boot adds an IconManager, and LoginAs, the SDK login helper and several login and job tests each add their own ReconnectUI, FuncBtn, UIMainInfo, UIMainPage or TipsUI before or after booting. Some of them also set TipTexts by hand. So the tests stub out what the game's resources should already supply. The fix is for those paths to resolve to the real prefabs, presumably through changes elsewhere in the engine or resource loading, which I still need to check. Then every per-test registration can go.

I keep the assertions and change only how the actor prototype is checked. Since the test no longer owns the object, it cannot use Assert.Same. Instead it asserts that the loaded GameObject carries an Actor component. The quit test still expects "Quit the game?" from the tips window. That text now has to come from the real TipsUI prefab or the language data, so that case needs a look. The SDK helper shrinks to Reset plus Boot, and the GameHost comments drop their mention of test-added prefabs.